The focus view for a story uses the wrong calls in several places. The free-play marker is toggled by asking the live-events manager whether a bonus-story state can be resumed, when it should check whether the free-story live event is active for the anthology's first story. Opening chapter snapshots uses a parallel initializer, and opening save slots runs an application-focus-restored handler. The marker should follow the free-story event and match the other focus views. Snapshots should initialize in the normal way, and the save-slots item should close its focus properly.

Right now `RefreshFocusView` decides whether to show `freePlayModeObj` with `LiveEventsManager.RequireInstance().CanResumeState(LiveEventRewardKind.liveEventBonusStory, ...)`. That is a question about resuming state, not about whether an event is running. The other `FocusItem` parts make the same decision through `LiveEventsManager.Instance.LiveEventActive(LiveEventRewardKind.liveEventFreeStory, ...)`, and so does `SceneStoryManager`'s entry popup. So the marker can fall out of step with the event. I'll switch to the same call and keep the story index, `AssetLookup.GetFirstStoryIndex(CurrentPreviewIndex)`, and the `-1`. The surrounding check, which only activates the object when it isn't already active, stays as it is.

The two snapshot-opening paths both call `chapterSnapshotsItem.InitializeSnapshotsParallel(currentAnthologyIndex)`. The sibling partial's identical path is moving to `InitializeSnapshots`, so I'll use that here too. The fade coroutine arguments, 882f with true and 257f with false, stay untouched.

In `OnSaveSlotsOpened`, calling `saveSlotsItem.OnApplicationFocusRestored()` looks like the wrong hook. `CloseFocus()` says what is meant. I should check that `CloseFocus` doesn't itself trigger the sync that `SyncSaveSlotsOnClose` then repeats. I also need to make sure the other partials, which are changing in the same spirit, compile together. A test should pin down three things. The marker turns on when the free-story event is active for the first story index and stays off otherwise. Both snapshot openings call the plain initializer with the current anthology index. Opening save slots calls `CloseFocus` before the sync and the collapse.